The material line in this report does not work with the current PT_MATERIAL_ names: it tests for steel, while the other winding report and the sample data use aluminium and copper. It should print the aluminium label for aluminium and the copper label otherwise, like the other report.

Right now the second settings row builds "{ReportMessages(632)}: …" with an IIf. That IIf tests whether m_DummyData.Material equals PT_MATERIAL_.MAT_STEEL, and it reads an unqualified Combos(85) or Combos(86). The other winding report makes the same choice by testing PT_MATERIAL_.ALU_ and picking MDMessages.Combos(85) for a match, so index 85 is probably the aluminium label. The sample data sets Material to PT_MATERIAL_.CU_. The steel comparison probably either stops compiling against the current enum or gives the wrong label. The unqualified Combos should also be MDMessages.Combos so it matches the rest of the reporting code.

I will keep the IIf and just fix the compared member and the qualifier, so the two reports read the same way. IIf evaluates both array lookups, but that is harmless here. I will update the comment to name MDMessages.Combos. Any other place that still uses the old enum member names needs a look. A test should check that aluminium prints Combos(85) and copper prints Combos(86).